Review crawlers lose or mangle review text when the text contains a double quote. A review saying it works with the "Pro" model comes back with an empty or cut-off body, because extraction stops at the first quote character. This silently corrupts stored review content for any retailer whose pages include quotes in review bodies. Bodies containing quotes should be captured in full, up to their closing tag, and the title alongside should still parse correctly.

Several crawlers pull the review body with a regex whose capture group is `[^"]+`, followed by a closing tag. In the AU crawler the body pattern is `<p class="review-rd-description-text">(?<result>[^"]+)</p>`. In the CA crawler it is the reviewContent div pattern ending in `<.div>`. A `[^"]+` group cannot cross a quote. So when the body is `Works with the "Pro" model`, the group stops at the first quote, the closing tag no longer follows, and the match fails. `Groups["result"].Value` then comes back empty. The `[^"]` class looks like it was copied from attribute-value patterns, such as the `datetime="..."` capture, where stopping at a quote is correct.

My fix is to swap the body capture for a lazy `.+?`. The patterns already use RegexOptions.Singleline, so multi-line bodies are still matched, and the lazy quantifier ends at the first closing tag, not the last one in the chunk. I considered `[^<]+`, as the AU title uses. I reject it, because the field is ReviewBodyHtml and a body may contain inline markup like `<br>`, which `[^<]` would cut off. One edge case: a body holding a nested `</p>` or `</div>` would end early. That was not a limitation before, and I accept it. I'll leave the title patterns alone, though other crawlers with the same `[^"]+` body idiom probably need a look too.

The test should use the AU retailer page, 14763069, with quotes in the body. It should assert that exactly one review comes back, with the exact title "Solid" and the full body, quotes included.